Three behaviours around login and the main menu need fixing and pinning down in tests. Once the main menu's background music is stopped, asking it to play the same track with the "don't do anything when the same track is already playing" mode should start it again. Asking for the rank popup a second time in one run should leave the stored showing count at 1. User info should be fetched again when the app resumes from a pause, not merely when it pauses.

The login tests already check the boot request headers, the rank popup's first showing and the user-info refresh around a pause. The music case probably fails today because the sound manager decides "same track already played" from the clip it last set, not from whether the audio source is actually playing. So after StopSound, PlaySound with DontDoAnythingWhenAlreadySamePlayed does nothing. The check needs to depend on the audio actually playing, so the mode still skips a true replay while a stopped track can restart. In the test I take the BGMSoundManager object, assert it is playing, stop it, ask for track 0 in that mode, and assert it plays again.

For the rank popup, a second CheckShowingAndShowPopup in the same run must start the count over, so NumberOfShowingPopup still reads 1 before the alert is answered. The answer path that writes ReviewedFor_1.0.0 stays as it is in the test. For the pause case, the test pauses the player loop and then waits for one more getUserInfo request. The refresh belongs to coming back to the app, so I add PlayerLoop.Pause(false) after Pause(true). The wait for exactly one extra request and the check that isRecentlyHadNetworkError stays false then describe the resume path. The matching fixes in the sound manager, the rank popup manager and the pause handling are in other files and still need to be made to agree with these assertions.